The file entry type that describes one archived file uses opaque member names such as crb, crg, crd, crf, crc, crj, crk, crm and cro. Every caller that reads an entry's archive, stored name, size, timestamp, position, source path, file name, folder or root is therefore hard to read and easy to misuse. I want these members to carry descriptive names across the archiving code and the result grids, with no change in behaviour.

Today the archive's add routine builds a FileEntry by setting crb to the owning archive and crg to BaseName, a separator and the full source path. It copies the file's last write time into crf and its length into crd. The item-path builder reads crg in the Full directory format. Otherwise it calls crb.BuildItemPath(cro(), crj()). The verify loop reads crj() for the path it checks. From how they are used, I read crb as the owning archive, crg as the stored name, crd as the size, crf as the last write time and crc as the entry's index position. I read crj() as the source path, cro() as the root, crk() as the file name and crm() as the folder. The grids confirm this: they show crk() in the name column, crm() in the path column, and pass crc to OffsetOf next to the archive.

I am renaming the members in place to Archive, StoredName, Size, LastWriteTime, IndexPosition, GetSourcePath, GetRoot, GetFileName and GetFolder. A rename is the smallest change that fixes readability. Wrapping the old names in new accessors would leave two ways to reach the same data. Methods stay methods and fields stay fields, so every call site keeps its shape and only the name changes.

Every user has to move at the same time. That means the archive class, both search-result grids, and the zip restore and verify code that rebuilds entry paths through item.Archive.BuildItemPath. Index members such as csh, csg and csl are not part of this rename. A compile-only change needs no new logic. A test should still pin down that a newly added entry's StoredName, Size and LastWriteTime match the source file, and that the paths built by the item-path builder are unchanged for both the Full and the indexed directory formats.